In GuideSnapper, the private snapping helpers use a parameter called "peep" for two unrelated purposes. In SnapTest it is the running best offset on the second axis. In HorizontalOverlap and VerticalOverlap it receives the centre coordinate of the other rectangle. The name says nothing about either role, so readers have to trace every call to understand the snapping logic. Each parameter should be renamed to describe what it holds, and snapping behaviour must stay exactly the same.

SnapTest takes two ref doubles. It computes dif and dif2 as target minus overlap on each axis. It updates both only when each difference is smaller in magnitude than its current best and also below GetSnapDistance(). That gives the all-or-nothing snap used for grid corners. The second ref is the counterpart of `distance`, so I will call it `distance2`, matching the existing `dif`/`dif2` pairing. In HorizontalOverlap and VerticalOverlap, the same name "peep" is an out-style ref. It receives overlapRect.Center.X or Center.Y once the copied targetRect, stretched to the other rectangle's extent on one axis, intersects overlapRect. The existing comment already calls this the other rectangle's centre, so `centre` is the natural name.

I keep this a pure rename. I could change the overlap helpers to return a nullable double or use `out` instead of `ref`. That would change the signatures and every call site, and could alter behaviour: with `ref`, the caller's value survives when no overlap is found. Renaming a parameter in C# does not affect positional callers. Named-argument calls would break, though, so I should check within the class whether any caller passes `peep:` by name. The compiler will flag it if one does. The doc comments do not mention `peep`, so nothing there needs updating beyond what already reads correctly.

No behaviour changes, so no new test is strictly needed. Existing snapping tests, if any, should still pass. The ones worth confirming pin down three things: a corner snaps only when both axes are within the snap distance, neither ref is modified when only one axis qualifies, and the overlap helpers leave the ref untouched on a miss.